When PDF password protection is turned on for the compressed output path, the PDFs never get encrypted. The single-argument call to EncryptionPDF fails every time, and the failure is only logged. The compressed path should leave each PDF encrypted with the configured password at its original location, just as callers that give an output path already get.

Right now EncryptionPDF opens a FileStream on strOutPath before it reads the source. The compressed path calls it with only the source path, so strOutPath is null. FileStream then throws ArgumentNullException, the ArgumentException catch logs it, and the method returns false. No encrypted file is produced.

I can't read and write the same file in one pass, because PdfReader is still reading the source while PdfEncryptor writes. So when no output path is given I'll record that up front in bInPlace. In that case I write to the source path plus ".tmp", and only after both using blocks have closed the streams do I delete the source and move the temp file onto its name. The two-argument behaviour stays as it is. One edge case is a failure partway through. The source survives, because the delete comes only after the write, but a stray .tmp file may be left behind, and a leftover .tmp from an earlier run is simply overwritten by FileMode.Create. The same catches still turn the failure into false. A test should check that the one-argument call returns true, that the file at the original path now needs the password to open, and that no .tmp file remains afterwards.